The beacon reporting test for a running tour enables the phone's Bluetooth before sign-in and before the truck has a position. That is not the order the scenario is meant to exercise. The test should turn Bluetooth on only after sign-in and the first GPS fix, so that it shows beacons get reported when Bluetooth comes on mid-tour. The test file also carries leftover Plugin.BLE imports that should go.

Today BeaconsInRangeAreReportedForTheRunningTour calls host.Bluetooth(true) first. Then it places beacon ARGUS-0001 at -60, signs in and sends a GPS fix. So it only covers the case where Bluetooth was already on from the start. I want the test to turn Bluetooth on after sign-in and after the GPS fix at 51.885, 4.43, while the beacon is already in range. That way the test checks that the app starts reporting when the adapter becomes available during a tour. I'm keeping the beacon setup ahead of sign-in and updating the comment so it describes the new order. I'm leaving the 90-second reporting loop alone.

The test file doesn't need the using directives for Plugin.BLE, Plugin.BLE.Abstractions and Plugin.BLE.Abstractions.Contracts, because it drives Bluetooth through the host helpers. I'll remove them, but I still need to confirm nothing else in the file references those types. In a related settings test I'm replacing the hard-coded Languages[1] with a lookup of the index of the "nl" language, so that test doesn't depend on the list order. The beacon test should still assert that beacon reports arrive within the loop window.